The special-prop tutorials unlocked at level 30 and level 50 never appear. Even when a player reaches the right level with no other guide running, or is already partway through one of these guides, the step is refused. These guides should trigger and advance like the others.

In GuideManager, the check for whether a guide step may run has two branches whose conditions differ only in the required level. One is the guide checked just before SpecialProp3, and the other is SpecialProp3 itself. Each accepts a step in two cases. The first is a fresh start: the guide is not yet done (IsGuided is false), RoleDataManager.Instance.CurLevel equals 30 or 50, _curGuideId is GuideId.Null, and step is 0. The second is resuming: _curGuideId equals guideId and step equals _curStep. Yet both branches return false when that condition holds, so the exact situation meant to start or continue the guide is the one that blocks it. Those guides can never run.

The fix is to return true inside both branches. I am leaving the conditions alone, since they already describe when these guides are valid. What happens when a condition is not met probably depends on the rest of the method, which I still need to read. The BuyNewCar branch that follows deserves the same check for an inverted return.

A test should cover these cases for each guide:
- Step 0 at exactly level 30 (or 50), with no active guide, returns true.
- The matching current step returns true.
- A guide already completed, a different level, or another guide in progress does not return true.